The plane tweening code in the plane component is cluttered with explicit casts to Vector3d and Point3d on values that already have those types. The casts appear on interpolated points, blended X and Y axes, and the halfway-vector calculation. They make the math harder to read and suggest conversions that never happen. The arithmetic should read cleanly with the casts gone, and the tweened points and planes must come out exactly as they do now.

In the interpolation branch, subtracting two Point3d values in RhinoCommon already gives a Vector3d, and scaling it by the double factor keeps it a Vector3d. The (Vector3d) cast on travel does nothing. Point3d plus Vector3d already gives a Point3d, so the (Point3d) cast on plotA + travel does nothing either. The same holds further down. targetX - sourceX and targetY - sourceY are vector differences, so travelX and travelY need no cast. The diff and half expressions, built from tweenY, tweenPlane.YAxis and 0.5, are Vector3d arithmetic throughout. The casts only make a reader wonder whether a point-to-vector conversion or a rounding step happens here, and none does.

I only remove the casts. I am not rewriting the math, for example folding it into a lerp helper. Doing that could change the order of operations or the floating-point results, and I want the output to stay bit-identical. The expressions, the Transform.Rotation call from tweenPlane.YAxis to half about pullPoint, and resultPlanes.Add all stay as they are. I should still check that no operator overload anywhere relies on these casts to choose an implicit conversion; in RhinoCommon it probably does not. It is also worth a quick look at whether the same redundant casts appear elsewhere in the project. A regression test should tween two known planes and points at a few factors, including 0 and 1, and check that the origins and axes match the current values within tolerance.